Cheque VAT generated from the Ecritures VAT screen does not count in Tva > Situation the way rows from Tva > Génération do. The situation for end of January should include that cheque's VAT as not yet due, so the two paths give consistent figures.

The Ecritures generation fills MoisDeclaration with the period's last month as yyyymm. It leaves MoisCalcule unset, and Tva > Situation probably relies on that column for VAT that is not yet due or carried over. Tva > Génération sets MoisCalcule to that same month, so I copy MoisDeclaration into it. That is simpler than teaching Situation to fall back on MoisDeclaration. The situation's invoice tables are keyed by a unique IdOrigine, so they hold one row per invoice. To attribute amounts to a VAT line, they need one row per invoice line, carrying CompteTva, LigneTva, rate and amounts, keyed by IdMvtFacClient or IdMvtFacFournisseur. Their queries need the same reshaping.

The existing cheque test already checks 96.67 on the Ecritures side. I extend it. I open FrmSilinTva, pick 202601 in cmbPeriodeDebut and run btnRecherche1. Then I assert that NonEchu on the LigneTva 10 row of CtrlLigneTva is 96.67, so both screens agree on the same amount.